When findMatchNN or findMatchNM is called without a segment, each key should be trained on the whole image. Today the key can instead be trained on whatever segment an earlier training left behind. If that earlier call set a segment that does not fit, the key may fail to train and then silently drop out of the results file. Calls without a segment should give the same whole-image results regardless of what was trained before on the same instance.

Today both segment-less entry points, findMatchNN and findMatchNM, pass a null segment to the private writeMatches. For each key, writeMatches then calls the one-argument train(keyList[i]). The overloads that take x, y, w, h build an int array and call the five-argument train. The trouble is that the one-argument train probably does not reset the segment; it can reuse one left from earlier training. Suppose a caller first tries train(a, 250, 20, 50, 50) and that fails. A later findMatchNM(keys, library, c1File) could then fail to train a. The loop would skip the key with continue, and a would be missing from the output.

The fix I want is to state the whole-image request explicitly rather than rely on hidden state. The segment-less overloads will forward to the segment overload with 0, 0, 0, 0, which stands for the whole image. I could instead add a reset before the one-argument train inside writeMatches. Passing zeros is simpler, though, and it makes every path go through the same five-argument train. Once the null case is gone, writeMatches and its array no longer earn their keep. So findMatchNM with x, y, w, h becomes the single implementation, and the rest of the loop (skipping untrained keys and writing each key's path followed by its results) stays as it is. Both doc comments need rewording to match.

The existing test for findMatchNM should pin this down. It first calls train(a, 250, 20, 50, 50) and asserts that it returns false. It then asserts that findMatchNM without a segment still succeeds and that the file starts with a's path. I'll rename the test so it says the key is trained whole. While I'm in that file, the count check on findMatch1N's image names can become Assert.Single.